Two things in the alliance screen misbehave. First, the alliance list has five slots, but if six or more of alliances 1 to 8 have members, the listing tries to fill a slot that does not exist. It should show up to five and stop cleanly. Second, when a colony's weapons are derived from the player's, the first armament slot is copied unchanged instead of being downgraded like the other four. Also, the replacement weapon is just any weaker one from the same maker and service, not the best weaker one. Colonies should get the next step down in every slot, so their strength stays consistent and predictable.

ShowAlliance hides all the goAlliances entries, then walks alliances j from 1 to 8. For each one that has at least one member in Country_Mode, it fills the next free slot and advances i. Nothing bounds i. The doc comment already admits that a sixth active alliance would run past the five slots, so in a crowded game this probably indexes out of range. The smallest fix is to make i<5 part of the loop condition, so the walk ends once the slots are full. That is better than skipping inside the body because there is no point in querying the remaining alliances. The listing order is unchanged: it is still ascending by alliance number, so the populated alliances after the fifth are the ones that get dropped in that case. I'll rewrite the comment to match.

The colony armament code loads ArmamentID[0..4] from the player's row. The last two come from NArmamentID and SArmamentID; the first is probably the army column. The downgrade loop starts at i=1, and its own comment says slot 0 is copied unchanged. I see no reason for that exception, so the loop should cover all five slots. This relies on sArmsServicesName[0] being the service name for slot 0, which I still need to check.

The lookup query asks for a weapon with the same ManufacturerID and service and Power below the current one, with limit 1 but no ordering. That returns whatever row SQLite yields first, which could be far weaker than intended. Adding "order by Power DESC" picks the strongest weaker weapon, a true one-step downgrade. The fallback stays as it is: if nothing is weaker, or the current ID isn't found (maker 0, power 0 matches nothing), the slot keeps the player's weapon.

Tests should pin down three things. With six populated alliances, ShowAlliance raises no error and fills exactly five slots with alliances 1 to 5. A colony's slot 0 changes when a weaker same-maker weapon exists. Where several weaker weapons exist, the colony gets the one with the highest Power below the player's. A weapon at the bottom of its line should stay unchanged.